The login tests go as far as the HUD and the quests screen, but nothing checks what a newly registered player actually sees next, which is the Base screen. We want a test that logs in and follows the program to the Base screen. It should close the advanced-buildings tutorial popup the player's base brings up, then confirm that the base map is active and that each slot's building view shows the status its building has in the state. That covers the stronghold under construction at level 0 and a free slot. Without this test, a break in the base view goes unnoticed.

Today the tests log in with LogIn(GameServerTests.Config()) and check HUD behaviour, such as clicking the quests button and landing on FEF. No test reaches the Base screen WNA. To get there, the base art asset needs section data. Right now the art only fills the slot entries in Z, so I will add a single open "base" section to AA, with empty fog point lists. The scene built in Host has to be able to carry the map as well. That means KPA's scroller and mesh parts, the hex button's mesh image CHA, a CanvasGroup on the level root, blank materials for the fog and mesh, and the building view prefabs kept inactive. Field typed as the abstract XHA also need to resolve to CGA during wiring.

The test follows the path a fresh player takes. First, screens.ZHF should be a PXA with LA equal to "DialogSimpleAdvancedBuildingsTutorial". I press the single entry in its ORA's WA by calling LF on it, and then ZHF should be the WNA. I don't assert on the dismissal mechanics themselves, only on the screen that comes next. Next I check that XMA is active and take its KPA. The status each view shows lives in ONA's private _status, so I read it by reflection instead of adding an accessor just for the test. That is a bit fragile if the field gets renamed, but it keeps production code unchanged.

The assertions should pin down both the data and the view. OBF("stronghold") should have Level 0. OBF("a1") should be null. The stronghold view's status should be Building and the a1 view's should be FreeSlot. The stronghold view's gameObject should be active, because its prefab starts inactive and a copy is only shown once it is set up. The finally block forgets the screen stack and resets HostLoop, like the other tests do.